The skill test (job 9) learns the warrior's first skill and checks its level, slot and reset. It never uses the skill in a fight. Nothing catches a skill button in the first stage that does no damage or never comes back from cooldown. The test should equip the skill before the stage. Once the goblins have come, it should tap the skill button and check three things: the button shows a short cooldown count, some goblin's HP bar drops, and the button becomes tappable again. The pet-bite test already checks its skill this way.

In PlayTests, the pet-skill test sums every KEnemy's hudHP.value through a local lambda, goblinsHP. It waits until that sum falls below the goblin count, then taps btn_petskill and asserts the sum dropped. HomeJobsTests needs the same measure to check that btn_skill1 hurts the goblins. A lambda local to one test can't be reached from another class. I'll lift it into an internal static method, GoblinsHP, on PlayTests with a short comment, and have the pet test call it. That logic stays the same. The other choice is copying the loop into HomeJobsTests, but then two copies would drift apart.

In SkillLearnedEquippedAndReset the equip step now comes after the stage. I'm moving it up so it runs right after the skill is learned: tap btn_skill_equip, the slot_A1/slot_G1 slot button, then confirm. That way btn_skill1 carries the skill when the stage starts. The later check that slot_A1/slot_use shows the icon, and the EquipPos assert, then read the screen from the btn_Skill visit after the stage, so the old re-equip and re-open steps can go.

Inside the stage, after the TextHUD label appears, the test records the HP before the tap. Then it taps btn_skill1 and matches a label of 1 to 5. Next it plays until GoblinsHP falls below the recorded value, and waits for the default icon to be tappable again. One edge case needs care: if the goblins haven't spawned, the sum is zero and can't drop. The TextHUD wait probably covers this, but that timing still needs a look in a real run.